The parcel-number labelling flow does not complete its round trips. When a queued labelling command (complex, auto-lot or manual) finishes, the options it used should be saved with the drawing as the label header, the same way the definition path saves them, and the drawing and view should refresh. When the user picks text or aligned text on the drawing from the parcel-number dialog, the dialog should reopen with the picked number or angle filled in; a cancelled or empty pick should reopen it unchanged. Visual labelling should only consider closed polylines.

Right now the three parcel-number labelling modes each hand their options back through separate per-mode callbacks: ApplyComplexParcelNoOptions, ApplyAutoLotParcelNoOptions and ApplyManualParcelNoOptions. Each command is started through the dispatcher with a value callback, but nothing here shows those three doing different work, and I still need to check whether they exist at all. What every mode needs is the same thing: store the options as the label header and redraw. The visual labelling path also filters polylines with entity.Closed, while the polyline type probably exposes IsClosed instead. That needs a look, but IsClosed is the property I mean to filter on.

I'll replace the three callbacks with one method that takes the document and the LabelParcelNoOptions. It writes options.ToAttributes() through WriteSidecarHeader, which mirrors the definition path, then refreshes the active document, raises redrawRequested and calls RefreshViewState. One persist path keeps the three modes from drifting apart, and the header format then comes from ToAttributes alone.

The dialog also offers picking text and aligned text from the drawing. The pick result arrives from a command callback, which may not be on the UI thread, so reopening the dialog has to be posted through Dispatcher.UIThread. That needs the Avalonia.Threading using. Both picks share a helper. It builds a fresh LabelParcelNoDialogViewModel from the stored values under StringTable.ParcelNoSettingsKey(), applies a small mutation, and hands the view model to the existing ApplyLabelParcelNoDialogAsync. Rebuilding from the stored settings, rather than keeping the old view model alive across the pick, means the reopened dialog shows what the drawing holds, plus the one picked field. The text pick sets ParcelNumber and the alignment pick sets Angle, each trimmed. A null, empty or whitespace-only value counts as a cancelled pick and leaves the field as loaded, so the dialog still reopens instead of the flow silently ending. The persist method does not post to the UI thread itself. I should confirm the labelling commands invoke their completion callback on the UI thread, since it triggers a redraw and a view refresh.

Other partial parts of this view model follow the same reopen-on-UI-thread pattern for claimant labels and adjoining parcels, so this stays consistent with them. I need to make sure ApplyLabelParcelNoDialogAsync accepts a pre-populated view model and that whatever starts the text and alignment picks is wired to these two methods. I also need to check that nothing else still calls the per-mode callbacks.

A test should pin several things. After each of the three modes completes, the sidecar header holds exactly the attributes produced by ToAttributes, and a refresh is requested. A picked value with surrounding spaces lands trimmed in ParcelNumber or Angle. A null or blank pick reopens the dialog with the stored values untouched. Visual labelling counts only closed polylines and ignores open ones.